The new level tests have no shared way to wait for something to happen. Each test has to guess a fixed wait time. Tests that need adventure levels or cards unlocked also have no simple way to set up that save state. The test base should offer both, so the level tests stay short and do not depend on fixed timings.

The GameTest base already has Live<T>() and NoErrors(). It has nothing that waits on a condition. Scripted "wait N" steps tie a test to exact timings. I'll add a helper on GameTest, Within(seconds, condition). It checks the condition first, then steps PlayerLoop.Frame(), and adds PlayerLoop.Step to the elapsed time each round. It returns true as soon as the condition holds. It returns false once the loop bound `t <= seconds` runs out. Checking before each frame means a condition that already holds costs no frame. Because it returns a bool, the test writes the assertion itself, so the failure message stays readable.

For the save state, I'll add a static Saves class instead of another GameTest member. Setup can then call it without inheriting from the base. UnlockAll fills AdventureManager's unlock lists: levels entries, defaulting to 30, plus 26 white, 3 green and 4 purple cards. Then it calls Save(). The card counts are hard-coded, so they still need checking against the card data. Since Save() now also writes lastPlantCardList, the tests should confirm the last loadout survives a reload.